When a character takes off an armor item for another and then puts the first one back on, a single hit seems to report the armor change more than once. Each hit should report it exactly once, however often the armor has been swapped.

The armor test picks up the vest once, deals a 30 damage hit, and checks that health ends at 80 and the vest's durability at 0. Only after that does it read `owner.armorUpdates`, around `CheckItemExpire`. So it never swaps armor, and it never counts the reports a hit causes. My guess is that `PickupArmorItem` hooks the owner to the vest's health or durability each time the vest is put on, and does not unhook it when the vest is taken off. A vest worn twice would then report every hit twice. I still need to look at how the equipment drops an armor item it replaces, and fix the unhooking there. Hiding duplicates on the reporting side is not the fix I want.

The test should wear the vest, switch to an `Object.Instantiate` copy, and put the vest back on. Then it should take the update count before the hit and require exactly one more after it. Health 80 and durability 0 stay as they are. The count is taken again before `CheckItemExpire`, which still adds one. The copy carries its own `HealthContainer`, and it must not report anything once it has been taken off.